Challenge battle rewards need a guard. Each reward should be a distinct unlock, not one that another challenge already grants. None should be an eEtc reward. A relic reward must be a locked, non-event relic, so that clearing the challenge actually unlocks something a run can draw.

The challenge data in BData.dictChallengeBattle pairs listReward with listRewardType for each challenge. Nothing checks that these entries make sense. If two challenges grant the same unit or relic, the second clear gives nothing new. An eEtc entry probably has no granting path. A relic that is already unlocked, or that is an event relic, would make the reward meaningless. I want a test that boots the game and walks every challenge's rewards. It fails on any eEtc type. It requires each type-plus-key pair to be unique. For eRelic it parses the key into RelicKey and asserts that the relic has bLock set and bEvent clear.

eMaseog and eRebirthStoreItem are currency-like or repeatable grants, so they are exempt from the uniqueness check. The uniqueness key is the concatenation of type and key, so a unit and a relic with the same string don't collide. Failure messages should name the challenge's eKey or the relic's strName, so bad data is easy to find. I am not changing game code here, only pinning the data invariant.